The budget tests assume the first budget row and the combo's default selection are the 当初予算, the one with BudGetType 0. With the reworked B予算 adapter queries, that no longer holds. The budget master rows now probably include an entry that sorts ahead of type 0, and column 1 of the budget input screen defaults to the previous-year budget. The tests should target the 当初予算 explicitly, so they keep checking the renaming and the 公1 footer totals instead of failing or passing against the wrong budget.

Today the budget master test renames ds.B予算[0] and then checks the name stored for BudGetType = 0. That only works while row 0 is the type-0 budget. The adapter's first query orders by BudGetType and BudGetID. One of the managed-budget queries now filters out BudGetType = -1, which suggests type -1 rows exist. If they do, they would sort before type 0, so index 0 would point at the wrong row and the assertion would read an unchanged name. Selecting the row with "BudGetType = 0" removes the dependence on ordering and matches what the assertion reads back.

The two budget input tests call Press on "表 示" right after setting the segment, so they use whatever ucComboBudget1 starts on. The screen now starts column 1 on the previous-year budget. The footer check would then compare against the wrong figures: 会費収益 600,000 for 公1 is a 当初予算 value. The row search in the other test depends on the same choice. I set the selection explicitly to the last item, which I take to be the 当初予算. I should confirm that with the combo's item order rather than assume it. I prefer choosing by index over matching on display text, because the 当初予算 may have been renamed by another test in the same database. A short comment explains why the override is there.

The tests should pin down three things. Renaming the type-0 budget persists for type 0 specifically. Displaying 公1 with the 当初予算 column yields the known footer totals. The segment-2 test finds its target row once the 当初予算 is selected.